The doc comments in the token-usage client still carry internal work-item tags such as "（④11d‑2）" and "（④11d‑3‑3）". These markers mean nothing to someone reading the code later, and they clutter otherwise plain Japanese descriptions. The same kind of leftover markers also appear elsewhere in the WPF app: phase labels, dated test notes, lock IDs and "おい 1c" notes. Remove these tracking references so the comments only explain what the code does. Behaviour must not change in any way.

The comments on TokenUsagePage, TokenUserLimit, TokenOwnUsage, the TokenUsageClient class and the shared PostAsync helper each describe their purpose clearly. Then they append a parenthesised progress code like ④11d‑2 or ④11d‑3. Those codes point at a planning scheme that isn't part of the codebase, so a reader can't resolve them. I'll delete just the bracketed tag and keep every other word of each summary intact. That includes the endpoint paths, the note that UsageAvailable false means no records yet, the "notice"/"stop" meaning of OnLimit, and the explanation of why token-limits and token-company share one post path.

I'm not rewriting the comments more broadly, and I'm not switching them to English. The goal is to strip noise, not to reword text that is already accurate, and keeping the diff minimal makes review trivial. The same sweep applies to the other files. In FirstHelpGate's Obsolete attribute I keep "門はやめた。Attach を使う。" and drop the dated test note. In UpdateOneClick I drop the lock ID from the inline comment. In DeviceRulesPanel I drop the "おい 1b/1c/1d" prefixes, but I leave references like 02_…§4 and 01 §5 alone, because those still point at design sections.

One subtle case is the Obsolete message. It is a string literal, so it changes the compiler warning text that callers of AttachBlockingGate see. That is fine, but any test or analyzer check that matches on that text would probably need a look. Everything else is comments only, so there are no edge cases at runtime. A build plus the existing tests should be enough. A quick search for leftover "④" or "おい " markers would confirm the sweep is complete.